Several forms fill their combo boxes and lists by handing raw data-reader fields (Object values) straight to the cListItem constructor. The constructor expects a string title and an integer Id, so this relies on implicit late-bound conversion. That blocks stricter compile options and hides type mismatches until runtime. The wanted outcome is for these list-building loops to give the constructor correctly typed values, with the lists showing and selecting items exactly as they do today.

In this form the job-related combos (cboJobDp, cboJobJ1, cboJobJ2, cboJobJ3) are each filled by a Do While dtr.Read loop. The loop builds New cListItem(dtr("Title"), dtr("Id")). The reader indexer returns Object, so the call compiles only because VB converts the values to the parameter types on its own. Under Option Strict On this is an error, and even without it the conversion happens quietly at runtime. The fix is to convert explicitly at the call site: CStr for the title and CInt for the Id. I could instead give cListItem an Object overload, but that would spread the looseness to every caller. The same pattern shows up in other forms (frmCkOptionsChecks, frmTmModeJ, frmRcFacSel, frmDDOrgSel), so I am making the same conversion there, frmDDOrgSel's OriginatorName field included.

Edge cases: CStr and CInt throw on DBNull, which is probably no worse than the implicit conversion did. Whether Title or Id can ever be null in these tables still needs a look. If an Id column is ever a wider integer type, CInt could overflow. The loops that come after and match selections by Id should behave the same, because Id was already typed as an integer. A test should load each combo from a small fixture table and check that Display text, Id values and the preselected index all match what they were before.